The check-in form's load handler is named frmRelease_Load, though the form is frmCheckin. The name looks like it was copied from the release form, and it misleads anyone reading or searching the code. The handler should carry a name that matches its own form.

The form named "frmCheckin" (Text "Check In") has its window-loading logic in a private method called frmRelease_Load. The only other reference to it is in the form's setup code, where it is subscribed to this.Load through new EventHandler. The behaviour is fine, but the name points at a different form. That makes searches and stack traces confusing, and it risks mixing this up with the real release form's handler.

I'm renaming the method to frmCheckin_Load and updating the Load subscription in the same file, so the event still wires to the same body. Because the method is private, nothing outside the class can call it. I'll probably still search the project for any other use of frmRelease_Load in this class before I finish. The body of the handler, including its try block, stays as it is. A quick check is to open the check-in form and confirm its load logic still runs.